The debug console offers no way to open the websocket playground, so experimenting with websocket traffic means working around the UI. The console should open that tool as a child window. It should also register with the shared listener while open, the way other listener-dependent windows do.

Today DebugConsole's constructor only calls InitializeComponent. OnClosed resets any injected operation delay and failure conditions before calling base.OnClosed. The window never tells Listener.Singleton that it exists, even though FlutterWindow is being changed to call RegisterUser on construction and UnregisterUser on close. What that registration drives inside Listener still needs a look, but it probably keeps the listener alive or counts active consumers. For this window to be counted consistently, I register in the constructor. I unregister in OnClosed after the debug reset and before base.OnClosed, so the pairing holds even when Debug is null.

For the playground I add a button handler that creates a WebsocketPlayground with Owner set to this and calls Show rather than ShowDialog. The console stays usable, and the child closes and minimizes along with its owner. The button itself still has to be wired into the XAML. A test should confirm that register and unregister calls are balanced across open and close, and that the playground opens with the console as its owner.